When the license agreement form loads, the code checks the license RTF resource's type and then fetches the same resource a second time to cast and assign it. It should look up the value once and use it directly. This avoids the duplicate lookup and the redundant cast.

At present the code gets the invariant-culture ResourceSet from Resources.ResourceManager. It calls GetObject with the "MELVENIX_Software___LicenseAgreementText" key once to test whether the result is a string. It then calls GetObject again with the same key and casts the result before assigning it to formLicenseAgreement.licenseAgreementText.Rtf. Doing the lookup twice means the key is repeated, and the assigned value is a second fetch rather than the object that was actually checked. I'm replacing this with a pattern-matching type test that binds licenseAgreementText and assigning that variable to Rtf. I prefer that over "as string" plus a null check because the "is" test already exists and the binding gives the same behaviour in one expression.

Edge cases behave the same. A missing key or a non-string value still fails the test, so the whole block, including the DPI scaling below it, is skipped as before. I'm making the same kind of cleanup in other files that pair "is" with a cast. A test should confirm that the RTF shown matches the resource and that a missing resource still skips the block.